Modal dialogs opened from the export task screens (query condition, the operation dialogs, reference pickers) are never released after they close, so window handles and resources pile up during long sessions. Also, Ctrl+F runs the query even when the Query button is disabled. Both should be fixed.

When a form is shown with ShowDialog, closing it only hides it. It is not disposed, so every Ft_ExportTaskQc, tF, HX/YF/JH/YJ/SJ/Cd dialog or ReferDsc instance keeps its handles until the finalizer runs. I want to call Dispose right after ShowDialog returns at each site, in this file and the sibling form. Several callers still read results afterwards, such as tQC.QueryCondition, CancelCode or SelectData. Those are probably plain properties backed by fields, so they should still read after Dispose, but I need to check each dialog class to be sure. A using block would also cover the case where ShowDialog throws. I'm keeping the inline call so each call site's existing control flow stays as it is.

Separately, the Ctrl+F branch of the key handler is labeled as the query shortcut, but it bails out based on BrowseButton.Enabled. It should check QueryButton.Enabled, so the shortcut follows the button it stands for. A test should check that Ctrl+F does nothing while QueryButton is disabled, even if BrowseButton is enabled. It should also check that a cancelled query dialog, where QueryCondition is null, still leaves the list and title unchanged.